DN-with-binary values misbehave when the library runs as a 64-bit process. Reading such an attribute yields garbage bytes or crashes. Writing one sends a malformed block to ADSI. Freeing one touches the wrong memory. The native block holds a length, a byte pointer and a string pointer, and the offsets we use do not match how that structure is aligned on 64-bit. Separately, freeing a search column leaks the native array that holds its values. These values should read, write and free correctly on both 32-bit and 64-bit, with no leak when columns are released.

The DN-with-binary marshaler treats the native block as an int length followed at once by two pointers. All three paths step through it the same way, advancing by Marshal.SizeOf(typeof(int)) after the length. Those paths are MarshalFromUnmanaged, MarshalToUnmanaged (which also sizes the allocation) and FreeValueFields. On 32-bit that works because int and pointer are both 4 bytes. On 64-bit the native structure puts the pointer fields on 8-byte boundaries, so 4 bytes of padding follow the length. We currently read the byte pointer from offset 4, which is half padding and half the real pointer. Marshal.Copy then dereferences a bogus address, and FreeValueFields frees a bogus address. The write path has the same mismatch in the other direction.

The fix I prefer keeps the manual offset walk and treats the length slot as pointer-sized. I still read and write it with ReadInt32 and WriteInt32 at offset 0, but I advance by Marshal.SizeOf(typeof(IntPtr)). The allocation grows to three pointer-sized slots. On 32-bit nothing changes, since IntPtr is 4 bytes there. On 64-bit the pointers land at 8 and 16, which matches native alignment. I could instead declare a sequential struct and let PtrToStructure handle the layout. But the existing comment deliberately couples the three methods to the same hand-computed offsets, and a minimal, symmetric adjustment keeps that contract clear. I'll update the comment to say the length is padded to pointer size. The padding bytes are never read, so leaving them uninitialized in AllocCoTaskMem output is harmless.

The column cleanup loop frees each ADSVALUE's fields but never releases the array asColumn.Values itself. I'll call Marshal.FreeCoTaskMem on it once the loop finishes. This is only correct if that array was allocated with CoTaskMem by our own marshaling. I should confirm where Values is populated before relying on it. FreeCoTaskMem on a null pointer is a no-op, so an empty column is fine.

Tests should round-trip a DN-with-binary value through MarshalToUnmanaged and MarshalFromUnmanaged in a 64-bit process. They should cover a non-empty byte array and a zero-length one, then check that FreeValueFields completes without corrupting the heap. Ideally they also read the raw block and assert that the byte pointer sits at offset IntPtr.Size. For the column, a test should free a column containing several values and not fault.